Two problems show up when new data is loaded or a fresh workspace is started. Spectra computed for the earlier file stay on screen, and their FFT channel menu items stay ticked. Separately, after a compared file is opened, the "Show Compared Waveform" menu item is enabled but not checked, so it disagrees with the toolbar button. Stale spectra and mismatched toggles mislead users about what they are looking at.

When new samples arrive, the routine that resets FFT state marks each channel for rebuild, sets fft_state back to 0 and clears show_fft. It leaves fft_plot and dft untouched, and fftch1 through fftch4 keep their ticks. That is why a CH4 spectrum from the earlier file survives loading a new one. I'll clear both arrays and untick the four items in that same reset, rather than clearing lazily when a channel's FFT is rerun, because a channel that is never rerun would keep its old data. One edge case is File > New: FFT of CH1 then runs on empty samples, and bins 1 to 8191 of dft should come out 0.

For the compare toggle, the code that enables ShowComparedWavefromToolStripMenuItem also needs to check it, in both places where a compare is loaded. The compare test can then click the menu item instead of the toolbar button and expect ts_show_compare to become unchecked. The spectrum test should load a second file and assert that dft(3,·) is all zero and fftch4 is unchecked. It should then do File > New and assert that CH1's dft is zero over bins 1 to 8191.